Removing the currently selected list when it is the last one leaves the hall pointing at an index that no longer exists, so the selection breaks instead of moving to the new last list. Also, the shuffled review order is biased: the first word always ends up last.

After the drawer list is rebuilt, the refresh code sets `form_hall.list_drawer.SelectedIndex = selected`, where `selected` is the old index. When the removed drawer was the last one, that index is now one past the end. The listbox probably rejects it, or the table shows nothing. I will clamp it with `Math.Min(selected, warehouse.Count - 1)`. `warehouse` is probably the same collection whose names fill the list. If it is empty, the result is -1, which simply clears the selection.

The shuffle inserts each item at `random.Next(newList.Count)`. For every item after the first, that position is below the current count, so no later item is ever appended. The first item gets pushed to the end every time. Using `newList.Count + 1` allows every slot, including the end, and I will correct the comment to match.

The test should select the last list, remove it, and check two things: the selection lands on index 0, and the table shows that list's words, here `apple`. It is hard to test the shuffle deterministically.